The test fixtures that build a fresh database through the initializer each carry their own copy of the same setup: delete the .sdf, copy the executable into a temp folder, switch the working directory, run the initializer and wait. The register-and-report fixture's copy has drifted: unlike the calculation fixture, it never restores `CommonHelper.DBVersion`. All fixtures should build the database the same way and leave no global state behind.

The `Database` fixture constructor does everything inline. It reads the data source from `MainContext`, deletes the file, creates the temp directory and `CommonHelper.DesktopPath`, and copies the assembly there as PelveRel.exe so the initializer picks up the version. It then changes `Environment.CurrentDirectory`, runs `Initialize(true)` and waits up to five minutes on a `ManualResetEvent`. Its finally block restores only the working directory. The calculation fixture's copy also saves and restores `CommonHelper.DBVersion`, and the FenbeZa test does too, so this one leaks whatever version the initializer sets.

Rather than patch the missing restore here, I'm pulling the FenbeZa test body into an internal static `CreateDatabase(dir)` that returns the `InitializerEventArgs`. The `[Fact]` then becomes a thin caller, and both fixtures pass their own temp folder name. Each fixture keeps its own `ErrorInfo` check and throw. This one also keeps its `ExportRoot` cleanup, which now runs before the database is rebuilt instead of partway through. That order shouldn't matter. The existing FenbeZa test still pins down the stage "Завершено" and the created contents. I should still check that the helper creates the desktop path and keeps the same wait, as the inline code did.